The player's screen dump leaves out two things a scripted player needs. It does not print the gem count shown on the top bar, so nobody can check gem balances after charging, redeeming a coupon or buying a package. It also does not list the images on screen, so a sprite swap that carries meaning goes unseen. The dump should report both, the gem count only while the bar shows its numbers.

At the moment the dump runs Widgets over each subtree, and for toasts it looks under the "Base" root. Widgets prints active UILabels with their text and UIButtons as enabled or disabled. Nothing else is printed. The top bar's gem count lives in TopbarManager.labelGem. I'll find the bar with FindObjectOfType and print that one label in the same path-and-text form. It should print only when uiObjs[1] is active in the hierarchy, since that group holds the numbers. I also check uiObjs.Length > 1 and the bar for null so the dump doesn't throw in scenes without a bar. I'd rather not widen the Widgets walk over the bar. Printing one named label keeps the output small and stable.

For images I'll extend Widgets itself, because every caller should get them. A UI2DSprite is printed as "[image]", its path and the sprite's name. I skip it when sprite2D is null, since an empty image tells nothing. The comment on Widgets needs to mention images. A test should check the gem line against SaveData after a charge. It should also check that the gem line is missing when the bar's data group is hidden, and that an image line shows the sprite's name.